The lexicon construction in CodingLexicon wraps each lambda passed to Select in an explicit delegate cast, such as a cast to a string-to-nullable-Unit-array function, or a string-to-nullable-string one in the phrase list. These casts are noise. They make short one-line helpers hard to read and distract from what each list actually does. I'd like them gone so the code reads plainly, with exactly the same lists built and the same empty or unusable entries dropped.

Right now the local helpers Plain, FromQuestions, U and D each pass every entry through a lambda wrapped in a Func cast, and FromQuestions, U and D first split a raw list. Three of them call Pattern and then keep only the non-null results with OfType<Unit[]>. D normalizes the entry after stripping asterisks and returns null when IsBlank says the result is empty, then filters with OfType<string>. The casts add nothing the compiler can't work out itself. For the Pattern helpers, the lambda's return type comes straight from Pattern's return type, so it is inferred. For D, the block lambda has one return, a conditional between null and a string, so the inferred element type is string and nullable flow analysis probably treats it as maybe-null. In every case OfType does the real null filtering, so the delegate's declared type has no effect at runtime.

I could keep one helper for the repeated Pattern-then-OfType chain, but that would change more than the noise I want to remove. Dropping the casts leaves the logic unchanged. I still need to check that the build raises no new nullable warnings on these Select calls, especially D's block lambda. Related cleanup in other files should get the same check. A test should confirm the lists are unchanged. Entries that Pattern rejects are still excluded. Phrases that fold to blank, like a bare asterisk, are still dropped from the D lists.